At startup, any failure while reading the settings file is treated as a first run, and the file is overwritten with defaults. If the file exists but can't be opened, for example because it is locked or unreadable, the user's saved settings are wiped. Defaults should be written only when the file is really missing.

Right now the startup code opens a StreamReader on path and reads lines from it. Any exception goes to the catch, which shows "First start settings...", refreshes, sleeps, and calls SaveFirstSetting unconditionally. The comment says opening the reader is the existence test, but that only holds if a missing file is the only way the open can fail. A file that exists but throws, because it is in use by another process or denied by permissions, is also sent down the first-start path and probably overwritten by SaveFirstSetting.

The smallest fix is to keep the catch as it is and guard SaveFirstSetting with File.Exists(path). I'm not catching FileNotFoundException specifically, because other failures inside the try could also land there, and an explicit existence check states the intent directly. The comment needs to say that defaults are written only for a missing file. The status text and sleeps still run on other errors. A test should check that a missing file gets defaults and that an existing but locked file is left untouched.